Several components read the stored "ignoreCase" setting, invert it, and keep the result in a local named ignoreCase. They then pass it wherever a caseSensitive argument is expected. The name says the opposite of what the value means, and readers keep misreading the logic. The variable should be named for what it actually holds, with behaviour unchanged.

In SolveInstance, I compute `!this.GetValue("ignoreCase", true)` and store it as ignoreCase. With the default setting that value is false. It then goes to filterGeo as caseSensitive. The existing comment even has to explain that the local holds the inverse of the setting. Renaming the local to caseSensitive makes the comment unnecessary, so I drop it. The value, its default, and the call into filterGeo all stay the same. This is a pure rename, so inverting the expression instead would be wrong: it would flip every match.

The same misnamed local exists in the reference component and in two places in the bake-name key and value lookups. Those pass it to FindByUserString, to filterGeo and to FrontUTFunctions.FindNickNameObj, so I rename them together. The reference component also builds an unused myStringComparison from the old name, and I remove it. A test should confirm that results under the default and the toggled setting match what they were before.